The dialog service carries push helpers and prefab paths for the tooltip, zone unlock and wrong character dialogs. These probably duplicate the way the game really opens those dialogs, and tests that call them exercise a path players never hit. I want those three helpers gone from the service, so that it offers only the dialogs it truly owns (loot box, settings, special offer and the like). Tests should open those dialogs the way the game does, so a passing test means the real flow works.

Today the service defines prefab paths for ToolTipDialog, ZoneUnlockDialog and WrongCharacterDialog, each with a Push method. PushToolTipDialog pushes first and then calls SetupToolTipDialog, so the tooltip is visible before its auto-dismiss starts. PushZoneUnlockDialog calls Refresh with title, body, zone number and an optional confirm action before pushing. PushWrongCharacterDialog calls Refresh with the PlayerType, then pushes. All three end with PushDialog(dialog, Closed(dialog, null)) and return the dialog. As I understand it, the game probably opens these dialogs from HotelUIController by loading the prefab into the dialog container, initialising it and pushing it. These wrappers then exist mainly for tests, and they make the service look responsible for dialogs it does not own.

Keeping the wrappers and pointing the game at them is the other option the code suggests. I prefer to delete them. The real callers already have their own path, and one push path per dialog is easier to reason about. I still need to search the project for any remaining callers of the three methods before I delete them. Removing them should touch nothing in the special offer, loot box or settings pushes.

The tests need a small generic helper. It should load "Prefabs/Dialogs/" plus the prefab name under the DialogContainer, call Initialise with the service, and push through PushDialog, matching HotelUIController. The tooltip test then has to call SetupToolTipDialog itself, after the push, so the ordering that lets auto-dismiss run is kept. The tooltip test should still show that the text is filled in, that the tooltip dismisses itself, and that it closes when another dialog is pushed on top.